When no connection string is configured, calling Imprimir on the chart-of-accounts report process makes any later use of Relatorio fail, because its export helper has been discarded. Relatorio should keep producing the PDF after a print call, so callers can print and export in either order.

Today, Imprimir's finally block sets oSR to null whenever _StringConexao is null or whitespace, and the comment there admits that Relatorio cannot be used afterwards. Relatorio checks only that _Report is not null and then calls oSR.ExportaPdf(). After a print without a connection string, _Report is still set but oSR is null, so the export probably throws a null reference. The fix that intrudes least is to build oSR lazily inside Relatorio: if it is null, construct a new StimulReportProcess from _Report before exporting. I could stop clearing oSR in the finally block instead, but that clearing is probably deliberate, perhaps to release resources tied to the printed instance, so I leave it and only update the comment.

A test should run Imprimir with an empty connection string and then call Relatorio, and check that a PDF comes back instead of an exception. A second test should call Relatorio first, with oSR already set, and confirm the existing helper is reused rather than replaced.